Nothing checks what the code broker does when two code foundations from the same assembly are registered. If the broker collected block providers per assembly, each foundation could give another's blocks or give its own twice. This expected behaviour needs to be pinned down by a test.

The existing tests register a single `Provider` and check what `GetCodeBlock<string>` returns. Judging from the expected result, `Provider` probably yields "text", "a" and "b" for the "Text" block. No test covers a second foundation type in the same test assembly. That gap matters if the broker finds `CodeBlockProvider` methods by scanning assemblies rather than the registered instance's own type. In that case, registering two foundations could call methods on the wrong instance or repeat results. I am only adding coverage here, so whether the broker needs changing is what the test will tell me.

I add a private `OtherProvider`, derived from `CodeFoundationBase` like the other test foundations, with one "Text" provider that returns "other". I register `Provider` and then `OtherProvider`. The test asserts the exact sequence "text", "a", "b", "other". That exact match pins three things: each foundation contributes only its own blocks, nothing is duplicated, and results follow registration order.